The send/receive queue layer keeps each DataFrame it is about to queue in an instance field for a moment before clearing it. SendData and the receive path can run on different threads, so this shared scratch state is misleading and a potential hazard. The goal is for each frame to stay local to its own call. Queuing behaviour stays exactly as it is now.

Right now SendData builds a DataFrame from sendData, stores it in m_sendDataFrame, enqueues that field into m_sendQueue, then sets the field to null. The receive handler does the same with m_receiveDataFrame and m_receiveQueue. Nothing else in the class needs these fields. They only hold a value between two statements. Sending is started from upper levels and receiving comes from the lower level, so the two paths probably run on different threads. If two sends overlap, one thread could enqueue the other's frame, or enqueue null after the other thread clears the field. The field gives no benefit, so I'll construct the DataFrame inline in the Enqueue call and delete both fields.

The null checks on the lower sender and the upper receiver stay in front of the enqueue, so nothing piles up while no lower sender is set, and incoming data is still dropped while no upper receiver is set. The "no clone necessary" comment still holds. I should check that no other member or subclass reads m_sendDataFrame or m_receiveDataFrame. A test should show that each call enqueues exactly one frame carrying its own bytes, including under concurrent calls.